The K-RodzinaNowa model exposes its three social-insurance fields under names that are unclear and inconsistent: CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero. Readers of screens and import code cannot easily tell that these describe ZUS insurance coverage and its date range. The C# members of the model, and every caller, should use names that say ZUS: CzyUbezpZUS, DataOdZUS and DataDoZus. The database columns and the registered field names must not change, so existing data, queries and anything keyed by the column names keep working.

Today the K-RodzinaNowa model holds three members for insurance: a DataTak_Nie flag, CzyUbezpDRAMERO, and two DataData_STRING dates, DataOdDRAMERO and DataDoDramero. Around each one sits a fixed set of generated plumbing. There is a backing field and a read-only property. A Read method pulls the value out of a DataRowView by column name, and a pair of Prepare overloads converts a value for the database. A Register method hooks the field into FieldStack with getter, setter, raw-setter and dirty delegates. The field also appears in the aggregate dirty check, in the dirty reset, in the AddKnown list and in the update builder that appends only dirty columns.

The problem is only naming on the C# side. "DRAMERO" does not tell a reader that this is ZUS insurance, and the casing also differs between the members (DRAMERO against Dramero). I want the C# identifiers to read CzyUbezpZUS, DataOdZUS and DataDoZus. I keep the mixed casing on the third name, because existing callers will be rewritten to exactly these names and I don't want to invent a different convention partway through.

The important decision is where the rename stops. The string literals are column names, and they stay as they are. That covers "CzyUbezpDRAMERO", "DataOdDRAMERO" and "DataDoDramero" in the dataRowView indexers, in reflect.Register, in source.AddKnown and in the assignments inside the update builder. Renaming those would need a schema change and would break anything that looks fields up by their registered name, which probably includes other screens and imports. So a Read method like ReadCzyUbezpZUS still indexes "CzyUbezpDRAMERO", and RegisterDataOdZUS still registers "DataOdDRAMERO" under "K-RodzinaNowa". This leaves a visible gap between the member name and the column name. I accept that gap rather than touching the database.

One alternative would be to add the new names as aliases and keep the old members in place. I am not doing that. Every member here is virtual, and two names for one field would split overrides and leave two sets of event wiring. A clean rename is simpler. Because the members are virtual, though, any subclass that overrides ReadCzyUbezpDRAMERO, PrepareDataOdDRAMERO or a similar method would stop compiling. It would fail to compile, because C# requires the override keyword to override a virtual member, so I need to search for overrides as well as call sites.

Beyond the model itself, the callers have to follow. The SAP download code calls Register and Read on these fields and resets the values to false or an empty string. The import and browse forms subscribe and unsubscribe BindControls on eventUpdate_Tak_Nie and eventUpdate_Data_STRING for each field, and they also call Register and Read. Other files probably reference these members as well. The compiler will flag most of them. Anything that reaches the fields by string through FieldStack is unaffected, since those strings stay the same. The event add and remove pairs must be renamed together so the unsubscribe still matches the subscribe.

A test should pin down the part that can regress silently, which is the database contract. After the rename, reading a row should populate CzyUbezpZUS, DataOdZUS and DataDoZus from the CzyUbezpDRAMERO, DataOdDRAMERO and DataDoDramero columns. Setting each value should mark the model dirty. Saving should produce updates against those same column names. Finally, FieldStack lookups by the old registered names should still get and set the renamed members.